In the purchase-request creation routine, the local that receives the new document's entry is named `RetVal`. It sits beside a different `retVal` that holds the return code from `Add()`, and the two names differ only by case. The pair is easy to misread and easy to swap. The variable should have a name that says it holds the document entry, with behaviour unchanged.

Right now the method declares `int RetVal = 0` and also uses a separate `retVal` to catch the result of `oreq.Add()`. `CheckPOReqAdd` takes `retVal` by value and writes into `RetVal` by ref. That value is then passed to `UpdatePoTempCompItems`. Both of those steps happen in two places: inside the loop when the card code changes, and again after the loop to flush the last document. C# is case-sensitive, so this compiles, but a reader can easily take one for the other. Passing the Add return code to the temp-component update by mistake would not be caught by the compiler.

I'll rename `RetVal` to `docEntry`, which matches what the purchase-order routine is being renamed to. I'll leave `retVal` alone because it really is a return code. Renaming both would spread the change further for no gain. Every use of the old name has to change: the declaration and both flush sites. Otherwise the build breaks. There is no behaviour change. A useful check is that after a successful add, `UpdatePoTempCompItems` still receives the entry set by `CheckPOReqAdd`, and that it still receives 0 when `Add` fails.